Two player admin commands report or do the wrong thing. When an admin sets a player's gold, the confirmation message shows the player's new total instead of how much was added or removed. The "remove durability" command also misbehaves. Asked to remove N points, it takes N times the full durability from every item, so even 1 wipes the gear out. It should subtract exactly N points from each piece that has durability, and the gold message should report the change. Admins depend on these messages and numbers being accurate.

In PlayerCommand's gold subcommand, both the "added" and "removed" responses pass player.Gold as {1}. A comment even admits the message shows the new total. Going from 250 to 200 therefore reports 200 removed when it should report 50. The sign of diff already chooses the branch, so I'll pass diff when adding and -diff when removing, which keeps the number positive. The comment about the total goes away.

For -dur, the command calls player.Equipment.reduceDurability((float)(uint)value). The existing test pins the result: "-dur Hero 1" drops the weapon to 0, which matches the "that many times the full durability" description in the test comment. reduceDurability seems to be a multiplier-style API, probably meant for death penalties, and a plain point count is the wrong input for it. ItemEquipmentContainer already has changeDurabilityAt(slot, amount) and getSlotsWithDurability(), but both are private. I'll make them public and loop over the slots, applying -value to each. That reuses the clamping that changeDurabilityAt presumably does and mirrors how the repair path calls changeDurabilityAt, so I don't need a second durability routine. The loop has to handle empty slots. changeDurabilityAt(slot, ...) calls getEquipment and then the overload that takes the item, so I should check that the overload tolerates null.

The tests need updating. I'll add a case that sets gold to 250, then to 200, and expects "removed [<b>50</b>] gold". For durability, "-dur Hero 4" should leave the weapon at MaxDurability - 4, and after "adddur Hero 3" it should sit at MaxDurability - 1. That second check relies on the weapon being the only damaged piece that gets the added points, or on points going to every piece. It's worth confirming how adddur distributes them.